Task cards in the flow panel set an explicit light background (light yellow or white) but take their text colour from whatever they inherit. When that inherited colour is light, for example under a dark theme or high-contrast setting, subtitles and counts become hard or impossible to read. The card text should always be dark and readable on these light cards.

Right now AddPanel creates each task card as a Panel whose BackColor is fixed: LightYellow when kind is 0, White otherwise. Its ForeColor is never set. The SubTitle label and, for kind not 0, the bold Count label set no colour of their own either. In WinForms an unset ForeColor is ambient, so these labels take it from the panel, which takes it from the FlowLayoutPanel and its form. That is why a light inherited colour leaves light text on a light card.

The smallest fix is to set ForeColor to Color.Black on the panel itself. Both labels then inherit black, and so will any future child added to the card. Setting it on each label separately would be repetitive and easy to forget. A test should check that a card of each kind ends up with black text on the labels, even when the parent flow panel has a light ForeColor.